The Trackable class that follows karts along waypoint segments is hard to read. Its locals have placeholder names like num, vector and vector2, and num means something different in each method: the per-frame move step in Update, the sideways offset in UpdateWaypoint, the sign test in the center-offset calculation. Anyone debugging kart path following has to work out what each value means before they can reason about it. The locals should be renamed to say what they hold. Behaviour must stay exactly the same, and this is part of a wider readability cleanup of the waypoint code.

In Update, num is the distance consumed this frame. It is m_currMoveAmount times deltaTime times m_moveSpeed. It is subtracted from m_currMoveAmount and then passed to UpdateWaypoint as the amount to move. The debug block projects the vector to m_currPosition onto RightVector and stores it in vector, then draws it in red. In UpdateWaypoint, num is the lateral shift: the track width times 0.45 times m_centerOffset. It is multiplied by the cross-product right vector and either applied at once or lerped in. In the method that computes the signed center offset, vector is the same rightward projection. vector2 is its negation, built as position minus position plus vector. num there is the dot product with the next segment's Right, and its sign decides whether the returned ratio is negated. Nothing is wrong with the logic. The names simply hide it, and reusing num across scopes makes it easy to misread one method while thinking of another.

I'll rename them to moveStep, rightOffset, sideOffset, offsetToPath and side. I'm keeping each rename local and leaving the expressions untouched. For example, offsetToPath could be simplified to -rightOffset, and the duplicated projection in Update and the offset method could be pulled into a helper. I'm doing neither, because this change should be a pure rename that is trivially checkable, with no arithmetic that could differ, even slightly, in float results. The magnitude local already reads fine, and to and right are already descriptive, so they stay as they are.

There are no edge cases in the usual sense, but I need to check that the new names collide with nothing. In each method that touches m_currMoveAmount, m_centerOffset or m_currWaypointSegment, no field or parameter named moveStep, sideOffset, rightOffset, offsetToPath or side may be shadowed. The offset method returns early on side > 0, and that condition keeps the same strict comparison. The sibling waypoint classes get the same treatment. The foreach loops in WaypointGO and WaypointFactory lose their temporary array locals, and WaypointCircuit's num becomes closestSqrDist, with the hash shorts renamed after the ids they hold. That keeps naming consistent across the module.

Since behaviour must not change, the test is that the project compiles and that existing behaviour still matches. A useful check would drive a Trackable along a known segment with a fixed deltaTime. It would then assert that m_currMoveAmount, m_currPosition and the returned center offset are identical to their values before the rename, including the sign flip when the kart is on the Right side.